A button given a null texture is documented as an invisible hit area, but it still goes through the texture-drawing path. Such a button should draw nothing at all and still register taps exactly inside its laid-out rectangle, so invisible hotspots can sit over other art.

Right now NGG.Button calls DrawTexture(layout, rect, texture, ratio) whether or not there is a texture. It then separately computes Layout(layout, RectByScale(...)) for GUI.Button. So a null texture still reaches the draw call, which the test can catch by checking Engine.drawn. I could put a null check inside DrawTexture, but that would change behaviour for every other caller. Instead I will compute the laid-out rect once in Button, call GUI.DrawTexture on it only when the texture is set, and pass the same rect to GUI.Button. That way the drawn area and the hit area cannot drift apart.

In the test I want to pin three things for a LayoutRB button laid out at (1160, 700). A tap at (1161, 701) counts once. Engine.drawn stays empty. Taps at (1159, 701) and (1161, 699), one pixel left of and above the rect, do not count. I will drop the file's local Tap helper and drive the input with Game.Do tap commands instead. I still need to check that Game.Do takes several commands and that its tap produces a Began and an Ended touch across frames, as the helper did.